The diet PDF export is hard to read and maintain. Each meal block (al despertar, desayuno, medio día, comida, merienda tarde, cena) uses a temporary called "otrousita" whose meaning is unclear. The same grams-to-alternative-unit division is written with a different mix of casts in each block, so the blocks look like they behave differently when they are meant to match. A needless copy of the equivalences list also sits in the method. Please make this code clearer and consistent across meals without changing the printed PDF: same rows, same "Ng" or "Ng, X.X unidad" text, same equivalences table.

The method builds six lists, one per meal, by matching each ingesta by its exact name. For every food it adds the Spanish name and then a quantity string. Inside a try it divides item.Gramos by item.Alimento.GramosUnidad.Value, formats the result with "0.0", and appends OtraUnidad. When GramosUnidad has no value, .Value throws, the empty catch leaves the text empty, and the row shows grams alone as "0" plus "g". Otherwise the row reads "Ng, " followed by the converted text. The logic is the same in all six blocks. The only difference is the cast noise. The wake-up block wraps the quotient in (double), and the other five also cast the divisor to (double).

The problem is readability, not behaviour. "otrousita" tells a reader nothing. The cast differences make someone comparing the blocks wonder whether al despertar divides differently from desayuno. The comment in the desayuno block even calls out "a double division". Separately, equivalenciasData2 is just another reference to equivalenciasData. It is assigned once near the top and read once when the equivalences table is created, so it adds a name without adding meaning.

I will rename the temporary to otraUnidadTexto in every block, because it holds the text for the other unit. I will write the division the same way everywhere, as a plain item.Gramos / GramosUnidad.Value with no casts. I will pass equivalenciasData straight to CreateInvidualCell and drop the alias. This matches the naming sweep in the neighbouring files: someEmpty's accumulator becomes anyEmpty, the Harris-Benedict result becomes basal, the new Medicion row gets a meaningful name, and unused locals such as primero and converter go away.

A tempting larger step is to pull the six near-identical blocks into one helper that takes the target list. I am not doing that here. It changes structure as well as names, and the goal is a rename that is easy to check and clearly keeps the output the same. The blocks also differ slightly in their existing comments and catch layout, and I would rather leave those alone.

The edge case that matters is the cast removal. Dropping (double) only keeps the output unchanged if item.Gramos or GramosUnidad is already floating point. Gramos is formatted with "0", which suggests a floating type, and the other file's ratio change assumes the same about Estatura. Still, I need to check the declared types of Gramos and GramosUnidad on the domain classes before relying on that. If both turned out to be integral, the plain division would truncate, and "1.5 taza" would become "1.0 taza". The missing-value path is unchanged. .Value still throws on an empty GramosUnidad, and the catch still yields grams only. The equivalences table still receives the same list instance, and its title is still added first.

To pin this down, a test should build a Dieta with one ingesta per exact meal name. It should include one food with GramosUnidad set and one without, and assert the generated row strings. For example, grams that divide into a non-integer number of units should give "1.5" and not "1.0". A food without GramosUnidad should give just "Ng". An ingesta with a differently cased name should produce no rows. Comparing the equivalences cell contents before and after would confirm the alias removal changed nothing.